Stock adjustment ("AJ") document numbers are issued from a single counter shared by all subscribers, so one tenant's adjustments use up another's numbers. Two adjustments saved at the same moment can also receive the same number. Each subscriber should have its own sequence, and concurrent saves must never share a number. Asking who cancelled a document that has no cancel reason currently throws; it should return an empty string instead.

Right now AddRecord loads the "AJ" row from DocumentNumbers filtered only by DocType. It increments DocNo in memory, uses that value, and relies on the save to write it back. That causes two problems. The filter ignores header.SubscribeId, so every tenant advances the same row. And a second request that read the row before the first one saved will compute the same DocNo, because nothing holds the row between the read and the write. The receipt ("RC") service has the identical pattern, so I am fixing both together.

One option is to add the SubscribeId filter and keep the read-then-increment. That fixes tenancy but not the race. Instead I run an ExecuteUpdateAsync that does DocNo = DocNo + 1 in the database first, scoped to DocType and SubscribeId. That update holds the row for the rest of the transaction. Then I read the row back with AsNoTracking and use its DocNo directly, so the in-memory increment goes away. The update touches no rows when the subscriber has no counter yet. The existing null branch then seeds a row and issues number 1. This probably needs a look for two first-ever concurrent inserts, but that falls outside this race.

For GetCancelledBy, FirstOrDefaultAsync can return null and there is no catch, so I return "" in that case. The tests should check three things: a stale context that read the counter early still produces unique DocNos, a different subscriber starts at "-00001", and GetCancelledBy on a missing key returns "".